Several local variable names in MelodyManager make the code harder to read than it should be. The array of files found in a job's output folder is called `outputFile`, singular, though it holds every file in that folder. The per-job object built when listing jobs is called `job`, which sits oddly beside `jobToRender` and the `result` list it is added to. Related names elsewhere, such as a caught exception called `q`, have the same problem. The wanted outcome is clearer names with no change in behaviour.

When fetching a job's output, the code calls `jobOutputFolder.GetFiles()` and stores the array in `outputFile`. It checks the length, warns when there is more than one file, and takes the first element as `result`. The singular name makes `outputFile.Length > 1` and `outputFile[0]` read like operations on one file. I'm renaming it to `outputFiles` so the count check and the indexing read naturally. In the job-listing loop, each iteration creates a `Result` named `job` from a `Job` named `jobToRender` and adds it to a list called `result`. That leaves two job-ish names, and the `Result` type is hidden behind the name `job`. I'm calling it `jobResult`.

I'm keeping this strictly a rename. The warning about several files and the fact that `GetFiles` order picks the returned file both stay as they are. So do the lower-casing of the extension before `MimeType.Get` and the queue-position query on waiting jobs. Changing any of those would mix behaviour changes into a readability change. `jobResult` is a local, so the serialized output produced by `Controller.SerializeObject` has the same shape. The `Result` fields keep their names, `jobId` included. I'm not renaming fields, because that would probably alter the XML and affect callers.

The same cleanup belongs in the queue-loading catch, where `q` becomes `ex`. It also belongs in the configuration section handler, where `myConfigObject` becomes `taskConfigurations` and the loop variable `tasks` becomes `taskNode`. Nothing new needs testing. Existing tests for output retrieval with zero, one and several files, and for the job list's index and fields, should pass unchanged. A build is the main check that every use was renamed.